The shared play-test helpers that strike to move a game forward hit whichever side is safe. That side can hold a fury bonus, so fury mode starts by accident. The hero then strikes on his own while the helper keeps sending taps. Tests that wait for a bonus, strike a set number of times, or walk the hero into a danger block then see extra strikes and a changed stack, and can fail for no clear reason. Routine striking should leave fury alone where it can. It should also let a running fury finish before it checks for a bonus or a death.

Today `StrikeUntil` always calls `Do(Side(Safe(true)))`. That strikes right when the right side is safe, else left. `Safe` only looks at danger on the bottom two blocks. It ignores a fury bonus there, so a routine strike can start fury. Nothing then waits: the loop keeps tapping while `Hero.furyBonus` is set. `BonusReady` can report a bonus while fury is running. `Die` can stop on a danger block that fury is about to clear on its own.

I'll add a `Plain` check that is `Safe` and also requires no `FURY_MODE` bonus facing that side on the bottom two blocks. A `Strike` helper picks the right side if it is plain, else the left if it is plain. If neither is plain, it falls back to a safe side, preferring right. Danger still beats avoiding fury. `StrikeUntil` uses `Strike`, and while `Hero.furyBonus` holds it does `wait 0.5` instead of tapping. `BonusReady` returns false during fury, and `Die` waits until fury is over before it strikes into danger. The loop tests `done` before it waits, so a condition of `Hero.furyBonus` itself still ends as soon as fury starts.

Callers change as well. The fury job test can no longer rely on `BonusReady(FURY_MODE)` plus a manual strike, because `Strike` now steers away from fury. It waits with `StrikeUntil(() => Hero.furyBonus)` and expects five strikes from fury with no extra tap. Tests that tapped `Side(Safe(true))` by hand should call `Strike()`. Tests should pin down that fury still ends, that the stack holds 6 blocks with none in danger, and that the game is still playing.